The "문자" (messages) group on the main ribbon has a button for overall message results, but nothing that shows results broken down per user. Staff who need to see how each user's messages turned out have no way to reach that view from the ribbon. Add a button captioned "사용자별 결과" to that group, placed right after the existing message-results button, that opens the per-user results view when clicked. The rest of the group and its order should stay as it is.

The form's designer code builds the ribbon page group `ribbonPageGroup14`, titled "문자". Its first link is `barButtonItem12`, whose `ItemClick` runs `OpenMessageResult`. After it come `messageListItem`, `paymentMessageItem`, `chargeListItem` and others. Nothing in the group gives a per-user breakdown, so I need one more `BarButtonItem` in the same group.

I will follow the designer's usual pattern for a ribbon item. First I declare a private field next to the other message-related fields and create the item in the init block. Then I give it a caption and a unique `Name`, and register it in `ribbonControl.Items`; without that registration the link probably won't behave properly. Last, I add its link to `ribbonPageGroup14.ItemLinks` directly after `barButtonItem12`, so the two results buttons sit together.

For the click handler I will hook up the existing `RunOtherForNonBlessUser` rather than write a new one in the code-behind. No other source file is meant to change, so the handler has to exist already with an `ItemClickEventHandler`-compatible signature. Its name doesn't clearly say "per-user results", though. Before relying on it, I still need to read it and confirm that it opens the intended per-user view and that it is safe to reach from a second button.

The item name needs to stay unique among the ribbon items, or the designer reload will complain. I'll add a short comment in the item's designer section noting what it's for.

To verify, I will check four things. The form opens and the designer reloads without errors. The "문자" group shows "사용자별 결과" in the second position, and the later buttons keep their order. Clicking the new button runs `RunOtherForNonBlessUser`. Clicking the original results button still runs `OpenMessageResult`.